A comment in the email-only session coroutine breaks off mid-sentence: it says the refusal reason "is shown as the redemption's" and never finishes. Anyone maintaining the error path can't tell what the reason is shown as. The comment should read as a complete sentence.

In PostUserSessionEmailOnly, when the post to checkThisURL completes with an error, the code logs the response at debugLevel above zero and clears userAccount.email so the user stays a guest. If resultStr is non-empty, it appends the parsed reason from parsePostUserRewardEmailRedemptionResponse to messageLog. The comment above this branch stops at "the redemption's", so the reader has to work out the missing word from the code. The code itself treats the server's reason as the message for a failed redemption. So the fitting word is "failure", which completes the sentence as "shown as the redemption's failure".

This is a comment-only fix. The logging, the email reset and the messageLog append are unchanged, and no other file depends on the wording. Nothing needs a test, since behaviour doesn't change. At most I confirm the file still compiles after the edit.